The gender name converter throws when it receives null. This happens while a list item's template is bound before its item is set, and the exception can break the screen. It should quietly show nothing until a real Gender arrives, and keep translating real values into the Male, Female or Other text in the chosen language.

GenderNameConverter.Convert always casts value to Gender and looks up LocalizationResourceManager.Current with its name. A list item's template gets bound before its item is assigned, so Convert first sees null. The hard cast then throws, because null cannot be unboxed to the enum. The converter is not wrong about real values. It just assumes one always arrives. A pattern match (value is Gender gender) fixes that: a real Gender is translated exactly as before, and null or anything else returns null, which the binding shows as empty until the item is set. I prefer this to returning an empty string or a "not set" text. Null keeps the label blank without making up a value, and it covers any non-Gender value as well, not only null.

ConvertBack is not part of this problem, so I leave it alone. I update the summary comment to say what happens with null. For tests, a profile or list screen should load without a crash, and a rider's gender should still appear in the chosen language.